Scene-wired button, hover and click calls never reach a component whose object is inactive at that moment, so the event does nothing or falls back to a name lookup. Inactive objects should also be found, with active ones still taking priority.

Right now `Call` looks for the target component only among scene objects that are `activeInHierarchy`. A component on an inactive object is skipped entirely, and the lookup falls through to the `on == null` branch. That branch looks for an object by name, which is not the same thing. Shop tests like "call heroPlayer upgradeWeaponLevel" probably depend on reaching the component reliably whatever state the object is in at the time. `Named` already handles this better: it orders by `activeInHierarchy` descending rather than filtering. I'll use the same ordering here so the two lookups behave alike. I'm not adding a separate fallback pass.

When an active and an inactive object both carry the type, the active one must still win. `OrderByDescending` is stable, so scene order among equals is kept. I'll update the summary to describe the order of lookups. A test should show a call reaching a component on an inactive object, and should show the active copy winning when both exist.